The generated classes for the xmldsig and ebXML CPPA schemas declare their child-element lookup tables and the `IXMetaData.LocalElementsDictionary` implementations with a bare `Type`. That name is not always unambiguous. When a namespace in scope also offers something called `Type`, the code fails to build or binds to the wrong type. The code should compile no matter what names the schemas or imports bring in, with no change in runtime behaviour. This matters because users regenerate these classes from their own schemas and cannot control which names collide.

Right now each generated class, including SignedInfoType, SignatureMethodType and ReferenceType, has a static `localElementDictionary` typed `Dictionary<XName, Type>`. The static constructor assigns a new dictionary to it and then calls BuildElementDictionary to fill it. Some classes instead create the dictionary in the field initializer. The explicit `IXMetaData.LocalElementsDictionary` property returns the same dictionary. All of this depends on the bare identifier `Type` resolving to System.Type through the `using System` imports at the top of each file.

That only works while nothing else in scope supplies a `Type`. Generated namespaces come from XML schemas, and schema names are arbitrary, so a class called `Type` can appear there. Some of the CPPA files also import `Xml.Schema.Linq.CodeGen` alongside `Xml.Schema.Linq`. An imported namespace may add a competing `Type` too, although I still need to check whether that one really does. When two imports both provide `Type`, C# reports an ambiguity error. When a type in the enclosing namespace provides it, that type quietly wins over the using directives. That second case is the worse one, because the field type then no longer matches the interface member.

I plan to spell out `System.Type` in every declaration and constructor call, and in every explicit interface property. The other option would be to rename or reorder imports, or to add a using alias. Those fixes depend on each file's import list and break again as soon as a schema brings in a new name. The fully qualified name does not depend on what else is in scope. It reads slightly longer, but this is generated code and being explicit costs nothing here. I will also drop the `using Xml.Schema.Linq.CodeGen;` lines in the CPPA files that carry them. Nothing in those classes appears to need that namespace, and removing the import takes away one possible source of a clashing name. I still need to confirm that nothing else in those files uses it.

The interface implementations need care. `IXMetaData.LocalElementsDictionary` is implemented explicitly, so the property's declared type has to be exactly the interface's type. `System.Type` is the same type the bare name meant under a plain `using System`, so the signature still matches and behaviour stays the same. I have to be thorough, because one missed occurrence in any class keeps the build broken when a collision happens. That covers the hand-written-style xmldsig files such as TransformType, the other xmldsig types, and every CPPA class. Other generated files probably use the bare name elsewhere as well, in element dictionaries or typeof-based lookups, and those need a look too. If the generator templates emit this code, they should emit the qualified name so that regenerating the classes does not bring the problem back.

A test should generate or compile the classes in a namespace that deliberately defines its own `Type` and confirm that the build succeeds. At runtime it should check that `LocalElementsDictionary` on instances of the affected classes returns a populated dictionary mapping each child XName to the expected CLR type. It should also check that loading and validating an existing xmldsig SignedInfo with its References behaves as before.